When a Wheel of Stars V2 collect grants a wild card game as its collection prize, the wild card popup does not come up, so the player cannot pick a card and the wheel never reaches its end. Building the popup's nested views goes past Autofac's resolve depth. The prize should open the wild card popup with the album's cards. The player should be able to show owned cards as well as missing ones, pick one, add it to the album and confirm. The wild card game's wedge should then be played once before the wheel closes.

Today `AutofacUiControlResolver` takes a control type the scope does not register, or registers as made by a factory, and opens a child lifetime scope for it. It registers `T` there as externally owned, resolves the control from that child scope, and hands the scope to the control when it is an `IDisposableOwner`. Each view a control makes is resolved through its own scope in the same way. So every level of nesting adds another child scope on top of the previous one.

My reading is that each of those child scopes adds another layer of adapters over every registration. A shallow screen tolerates that. The wild card popup does not: a table of item views, each holding a card view, nests deeply enough that resolving it passes Autofac's resolve depth. The popup never shows, the wild card game is never played, and the wheel's flow stalls at the collect step.

One option is to register every control type up front, but that moves the burden onto every feature and breaks for types nobody thought to register. Another is to raise the depth limit, which only hides the growth. I would rather stop creating scopes at all. I will build an ad hoc registration for `T` with `RegistrationBuilder.ForType<T>().ExternallyOwned().CreateRegistration()` and resolve it against the given scope with `ResolveComponent`, passing the same parameters. No registry holds that registration, so it does not leak into the scope, and nesting no longer multiplies anything. The branch for types the scope does register stays as it is.

Edge cases: because there is no child scope, there is nothing left to hand to an `IDisposableOwner`, so that ownership call goes away. The control stays externally owned, which matches the previous registration, so the scope will not dispose it. Dependencies a control used to get per instance from its child scope now come from the given scope's own lifetimes. Anything that relied on instance-per-scope sharing inside one control probably needs a look. The class summary also has to stop saying the control is built in a child scope that it owns.

The test needs one more placeholder scene, "BRITEVEX.DynamicFont", which the popup's views probably load. It also needs the `WildCardItemView` namespace. Against the fake server I store a collect reply, the wild-card game list, game `g-1` with a wedge 3 granting a card with `skuValue` 120 for album 12, and the wedge play endpoint. The round's prize is a Collection sku carrying a wild-card game.

The test pins the whole path through the UI. It taps collect, then waits until an item in the view tree carries card 120. Spare rows have no data, so the search must tolerate items without it. Because the player already owns that card, it taps `_showOnlyMissingCardsCkx` so owned cards are listed too. It then taps the card icon and `_addToMyAlbumBtn`, waits for `WildCardConfirmationPopup` and taps OK. Finally it waits for `_opened` to complete and asserts exactly one request went to the wedge endpoint `client/game/wild-card/g-1/3`. That proves the card is played once, before the wheel ends.